The dynamic filter UI builders in the FastSearch code use throwaway designer-style local names. The filter label method calls its control `label1`, and both `CreateComboBox` overloads call theirs `cbx1`. Those names say nothing about what the control is for, which makes these methods harder to read and review. The code already has comments that explain the resource-key and ellipsis logic, and they read awkwardly next to such names. I want the locals renamed to descriptive names, with no change at all to behavior, layout, resource lookups or tooltips.

There are three methods. The first builds a filter name label. It creates a WinForms Label, names it after `p_name`, and sets MiddleLeft alignment, no AutoSize, AutoEllipsis and a Tahoma 8.25 font. It looks up the text from the resource key "LBL_" plus the upper-cased name and the tooltip from "TOOL_TIP_" plus the upper-cased name. It fixes the size at 60 by 21 and works out a character budget as the ceiling of the client width divided by the font size. If the text is too long it truncates it and adds "...", then sets the fore color and adds the label to `p_dynamicPanel`. The two `CreateComboBox` overloads build a ComboBox. One binds a list of strings as its DataSource. The other fills Items with `ComboBoxItem` entries from a dictionary and selects the entry at `SelectedIndex`.

In all three the local is named like a designer default: `label1` and `cbx1`. Nothing is broken. The problem is readability. The label method now carries fairly detailed comments about the resource keys and the ellipsis arithmetic, and reading "label1.ClientRectangle.Width / label1.Font.Size" tells you nothing about which label this is. I'll rename `label1` to `filterNameLabel`, because it is the label showing the criterion's name. I'll rename `cbx1` to `comboBox` in both overloads. Those are small factory methods with a single control, so a generic but real word is enough, and using the same name in both keeps them parallel.

I thought about going further: pulling the shared ComboBox setup (margin, flat style, DropDownList, right anchor, font, tooltip) into a helper, or renaming the odd `FilterLabelTextResourceString` and `p_selected_index`. I'm not doing either. A pure rename is easy to verify by eye, while a refactor of the setup order could quietly change behavior. For example, the first overload sets `BindingContext` before `DataSource`, and the order of property assignments on WinForms controls can matter. Keeping every statement in place and only swapping the identifier keeps the review trivial.

Edge cases are about making sure nothing moves. The truncation still uses `characterIndex - 3`. The `Size` assignment still reads back the Width and Height just set. Both overloads still return the local, which is null if the constructor throws. Also, `comboBox.Items[SelectedIndex]` still throws on an out-of-range index, is logged, and the box is still returned. The new names must not clash with existing locals, fields or parameters in those scopes; `comboBox` is lower-case, so it does not clash with the `ComboBox` type. I should check that no field named `filterNameLabel` or `comboBox` exists in this class, which would otherwise cause confusion.

Nothing else needs to change. These are method locals, so no callers, resource files or other files depend on the names. The rename has to be complete within each method, covering the catch blocks and return statements too, or the build will fail. That failure is a useful safety net in itself.

There's no new behavior to test, so tests would just pin down the current behavior. For a criterion name, the label should get the resource text for "LBL_"+name. A text longer than the computed budget should come out as its prefix plus "...". The label's name should equal `p_name`. The string-list `CreateComboBox` should return a DropDownList box bound to the source, and the dictionary overload should select the item at the given index. If such tests exist or get added, they should pass unchanged before and after the rename.